The Zenbedor tester code compares and assigns platform and test status values as raw cast integers, such as `(ResultPlatform)10` and `(ResultStatus)6`. That makes the intent unreadable and fragile. It should use the named enum members instead, and behaviour must stay exactly the same.

Three places use magic numbers. The connect check accepts only testers whose `Platform` equals `(ResultPlatform)10`. The import loop stamps each `ImportRecInfo` with `Platform = (ResultPlatform)10`. It also sets `TestStatus = (ResultStatus)6`. Nothing is broken at runtime, but a reader can't tell which platform or status is meant. The comment even says "platform 10", which is no help. I'll switch to `ResultPlatform.SimplifiberPro` and `ResultStatus.NotSet`. The enum members are already the natural vocabulary, so I won't add local constants.

The risk is choosing a member whose underlying value isn't 10 or 6. Before substituting, I need to confirm in the enum definitions that `SimplifiberPro` is 10 and `NotSet` is 6. The comment mentioning "platform 10" could be reworded to name the platform, though that is optional. A test should check that a SimplifiberPro tester is accepted, that null and other platforms return false, and that imported records get the expected platform and status.